The reward and cost helpers in the tool code carry needless clutter: a redundant string conversion in the next-level description, and temporary variables that only get returned. Tidy these so the code reads more directly, without changing any displayed text, reward values or purchase checks.

In `DescriptionNextLevel`, both the DPC and DPS branches pass `rewardPerLevelString.ToString()` to `PrettyNumber.Prettify`. The name suggests the field is already a string, so the conversion probably adds nothing, and dropping it should leave the text the same. I still need to confirm its declared type and which `Prettify` overload it would hit, so the output doesn't shift. `RewardThisLevel` and `RewardNextLevel` each build a local `reward` from `RewardPerLevel()` times `level` or `NextLevel()` and return it straight away. Returning the product directly is equivalent. Level zero still yields zero, as the doc comment says.

The same pattern sits in the tool manager's `EnoughDiamondsToPurchase`, which copies `GameManager.instance.diamonds` into a local before comparing with `>=` against `CostNextLevel()`. I'll inline that comparison too. A test should pin the description strings for both tool types, the rewards at level zero and at higher levels, and the purchase check when diamonds exactly equal the cost.